Several methods in this form carry casts that do nothing: converting a value to the type it already has or widens to anyway, or casting a control to its base class only to read `Text`. The same clutter appears across the project. It hides the real conversions, such as `(short)numPRF.Value`, that do matter. Please remove the redundant casts without changing any behavior.

In this file there are three kinds of no-op cast. The load routine clamps `(int)set.df` against `progDF.Maximum` before assigning it to `progDF.Value`. Because the assignment to an int property compiles, `set.df` must already be an integer type no wider than int. Dropping the cast therefore still selects an int `Math.Min` overload. In the binary-format branch, `Convert.ToInt16(...)` returns a short, and the result is wrapped in `(int)`. A short converts to int implicitly, so the argument to `mytools.GetBinFormat` is the same value either way. The two reply-string getters read `((Control)numMCBottomPercReply).Text` and `((Control)numMSBottomPercReply).Text`. For those, the one thing I need to confirm is that the up-down control overrides `Text` rather than hiding it with `new`. If it overrides, the upcast dispatches to the same getter and can go.

I keep every cast that actually narrows or converts, such as the `(double)numDBLSpacing.Value` style in the sibling files, and I touch only casts whose removal keeps both the overload choice and the runtime value. The other files get the same treatment: literal `(short)0` and `(int)0`, `(bool)(true)`, and `(int)` around `GetXPDRInterrogationType`. A test should pin down the produced strings: the "ATCRBS=" and "MODES=" outputs, the octal reply text for a known hex and bit count, and the progress bar value for a `df` above and below the maximum.